In the sub-connection settings screen of 端末情報登録, the handler that marks the form as edited when a text box changes lists TxtSqlPassword.TextChanged twice in its Handles clause. Each event should be listed once, so the wiring is clear and the handler runs once per change.

TextInput_TextChanged sets mFlagEdit = True whenever any of the connection text boxes changes. Its Handles clause names TxtToSubPassword, TxtSqlPassword, TxtSqlUserID, TxtSqlCatalog, TxtSqlPort and TxtSqlServer, but TxtSqlPassword.TextChanged appears twice. The duplicate probably attaches the handler to that event twice. Right now that does no harm, because setting a Boolean flag twice is idempotent. It is still misleading, though. If the handler ever gains side effects, such as logging or validation, they would fire twice for the password box only.

The fix is to drop the second TxtSqlPassword.TextChanged and keep every other control exactly as it is. I am not adding a missing control in its place. Nothing in the handler shows that another box was meant to be there, so guessing one could widen the behaviour without cause. Still, it is worth a quick check of the form's other text boxes to make sure none was supposed to be listed. A test should confirm that editing each of the six boxes still sets mFlagEdit, and that one edit to TxtSqlPassword invokes the handler exactly once.